In the CSV import dialog, a failed parse leaves the separator choice stuck. If auto-detection picks the wrong separator (for example '.' for a header like "Nr.;ConnectionString") and the rows don't fit, picking the right separator from the combo box does not reload the file. The user should be able to choose another separator after a failed load and get the items parsed.

The dialog loads the file by calling ParseFile with the current separator, the header and m_csvItems. While the separator combo box is updated, m_lockComboBoxSeparator probably keeps its change handler from re-parsing. On success that lock is presumably released further down. On failure the code calls EnableButtonOK(errorMsg) and returns early, so the lock stays set. After that, a later change of separator is probably ignored by the handler, and the file is never loaded again. The smallest fix is to clear m_lockComboBoxSeparator on the failure branch before showing the error. That way both outcomes leave the combo box able to respond. Rewriting the locking around a try/finally is another option, but I'd still need to confirm where the success path releases the lock.

The test writes a temp CSV whose header makes auto-detection choose '.' and then shows the dialog. It sets the private separator combo box to index 3, which I take to be ';'. It then asserts that CsvItems holds exactly one row, and it deletes the temp file afterwards.